Several message and value classes override Equals to compare fields, but GetHashCode still returns the identity hash. Two equal instances can therefore hash differently, so dictionaries and sets treat copies as distinct. Equal instances should produce equal hash codes so these objects work as keys.

In this class, Equals compares _islandId, _islandXmlMapName and _playerId, and the lists or nested objects. GetHashCode just calls base.GetHashCode(), which is the reference hash, and its doc comment warns against using instances as dictionary keys. That breaks the Equals/GetHashCode contract. The same pattern probably shows up in the sibling VO classes and needs the same fix in each. I'll combine only the simple scalar and string fields with the usual 17/31 multiply-add inside unchecked, treating a null map name as 0. I'm leaving out the lists and nested objects: hashing them element by element is costlier and depends on those types having consistent hashes. Using a subset of what Equals compares still keeps the contract.

I'll rewrite the comment so it says which fields feed the hash. A test should build two separate instances with equal field values, including one pair with a null _islandXmlMapName, and check that Equals holds and the hashes match. It should also confirm that such a pair collapses to one key in a dictionary.